The case structure editor has no way to duplicate a case. The disable and event structures can already duplicate one of their frames. Users want a command that inserts a copy of a case right after it. The copy should hold the same contents and keep the wires to the structure's border nodes. After a pattern edit, the editor also needs to know whether the case's ranges or default mark actually changed, so it can report that from its finished edit.

Right now SetAndNormalizePattern returns void. It calls InternalSetPattern and, only when that reports a change, enlists the pattern change as one undoable step. The caller can't tell whether anything happened. Returning that same bool is the smallest fix: true when the ranges or default case changed, false otherwise. No extra comparison of old and new pattern is needed. A test should confirm that setting the current pattern returns false, and that switching between "True" and "False" returns true and changes Pattern.

For duplication I'll follow the disable and event structures. I create a new CaseDiagram and insert it into Structure at the index after this one, computed through NestedDiagrams. Then I copy every component except the BorderNodeTerminals. The copy goes through an ElementSelection into a memory stream, with the structure's border nodes passed as selected content so the wires to them survive. The new case is merged in with MergeScriptResolver and a StackedStructureDiagramDuplicationWireDescriptionContent, which probably handles reattaching the wires. I leave the copy's pattern empty. Two cases must not share a pattern, so the caller picks one, and the editor command still needs a look to make sure it sets it. The method needs the System.IO, System.Text and System.Linq usings if they aren't there. A test should check that the case count goes up by one, that the copy sits directly after the original, and that the contents, for example an Increment, exist in both cases.